The enemy behaviour tests attribute each new bullet to the first enemy with ID 5 or more that lies within 1.5 units of where the bullet appears. When two eligible enemies are that close, a shot can be credited to the wrong one. This undercounts enemy 9's shots and lets its assertion pass with a loose bound. Shots should go to the nearest enemy so the per-enemy checks can be made strict.

The shot-tracking loop skips bullets already seen in m_last and asteroid bullets. For each other bullet it takes the bullet's spawn position and uses Enemies.Find to pick an owner: the first enemy with ID ≥ 5 within 1.5 units of that position. That makes the owner depend on list order, not on distance. If enemy 9 and enemy 10 are both within 1.5 units of a spawn point, enemy 10's bullets can be charged to 9, or 9's to 10. That is probably why the check on 9 only asks for ShotTimes(9).Count ≥ 4.

I want the closest candidate. I'll collect every eligible enemy with FindAll, sort them by distance to the bullet position, and take the first. If none are in range, owner stays null and the bullet is ignored, as it is now. Lowering the 1.5 radius is not a fix. Close enemies could still both fall inside a smaller radius, and bullets from a moving shooter might then drop out of range. Once attribution is reliable, I'll raise the assertion for enemy 9 to at least 6 shots. The check that enemy 10's shot times each come in threes also pins down that its bullets are no longer split off to a neighbour.